The registration-mode enum's value for a brand-new record has been renamed, but the sheet DAO that saves simulation sheet info and sheet cells still uses the old name. It no longer compiles and must use the renamed value so new sheets are still inserted.

The DAO decides between update and insert the same way for sheet info and for sheet cells. resultInfo starts at 0. In UPDATE mode it runs the update first. If that touches nothing, resultInfo stays 0. The insert ("insert_sim_sht_info" or "insert_sim_sht_cell") then runs when resultInfo is still 0 or when the mode is the new-record mode. That second condition still points at CommonConst.REG_MODE.NEW, which probably no longer exists now that the value is called INSERT.

The fix is a straight rename at both comparisons. I also update the comment above resultInfo so it names INSERT, because it explains why the value stays 0. The fallback from update to insert stays as it is. Other callers that pass the old member probably need the same rename, so I should search the project for REG_MODE.NEW. A test should check that saving a sheet in INSERT mode writes both the info row and its cells. It should also check that UPDATE mode with no existing row still falls back to inserting.